The lookup pick-list popup shows its search fields, but its results grid does not take up the space beneath them. Users get a cramped list of lookup entries in an otherwise empty window. The grid should fill the room below the search fields so entries are readable.

The popup inherits from ireckBusinessPartnerFrm. Its layoutControl1 is docked Fill and holds the Search, Search in and Starts with items. The grid, gridControl1, is meant to take whatever height is left. The layout root probably gets a designed height taller than its items, so it claims the vertical space and the grid is left too short. I want to make the root no taller than its items: width 560, height 0. The items then set the layout's height, and everything below goes to the grid. I prefer this to giving the grid a fixed height or re-docking controls, since it keeps the layout in charge of the fields and adjusts to whatever the window height is.

For the test, I reuse the existing PickListHandsBackTheChosenEntry case. I show the popup and pump Application.DoEvents so the layout actually runs. Then I read the private gridControl1 field by reflection and assert its Height is over 200. After that the existing Pick assertions still check CustomerId and Customer. This covers both the sizing and the hand-back in one place.